Reading a target's position relative to a reference object currently reparents the target under the reference every update and then puts it back. This churns the scene hierarchy each frame, can fire parent-change side effects, and fails if the reference is missing. The read should leave the hierarchy alone and return the same offset in the reference's space. It should also do nothing harmful when no reference is set.

Right now, in the Ref-space branch, the code saves the target's current parent and assigns `_tran.Value.transform.parent = _ref.Value.transform`. Unity keeps the world position during that assignment, so `localPosition` becomes the offset in `_ref`'s space. The code copies one axis into `_posValue`, or the whole vector into `_posVec`, and then restores the saved parent. That works, but it changes the hierarchy twice every update just to read a value. If `_ref.Value` is null, the branch still runs and dereferences it. What I actually need is the target's world position expressed in `_ref`'s local frame, and `InverseTransformPoint` computes exactly that. It covers the reference's rotation and scale the same way the reparent trick did, and it never touches the hierarchy.

I'll narrow the branch to `_ref.Value != null`, so a missing reference now leaves the outputs unchanged for that update. The sibling rotation action uses the same reparent pattern, so it needs the matching fix: `Quaternion.Inverse(ref.rotation) * target.rotation`. A test should pin down the comment's example, where the target is at world (5,0,0) and the ref is at (2,0,0), so axis x gives 3. It should also cover a rotated or scaled ref, check that the target's parent is unchanged after the read, and confirm a null ref doesn't throw.